The remove and change buttons beside the character grids (skills, spells, adept powers, weapons) do not reliably act on the row the user is on. Right after a row is added, it is the grid's current row, yet the buttons only work once something marks that row as selected. A click on the grid's blank last row can also be treated as a real pick. The buttons should act on the row the user is on, and a click on the blank row should get a prompt, not a removal or a new empty entry.

The tests have been marking rows selected before pressing a button: Rows(0).Selected = True for skills, and Pick for the powers grid. So the handlers probably read the grid's selected rows, and a freshly added row is current without being selected. Without that setup, changePowerLevel and removePower probably do nothing or fail. A real user's click both moves the current cell and selects the row, so the tests were imitating only half of it. I want the handlers to go by the current row, which the grid keeps up to date after adds, removes and clicks, so I can drop those setup lines from the magic and skill tests.

The edge case is the new row. Clicking it makes it current. Code that then reads it or edits it can commit an empty record into the bound table. So when the current row is the new row, or there is none, the handler should show one message and change nothing. For spells I pin this down by sending real mouse down and up events, through reflection, at the blank row's cell rectangle after opening the grid's tab. removeSpell must raise exactly one dialog and leave "Test Bolt" as the only spell. A related case in weapons: after the last weapon is removed, the next pistol should be the row its laser sight attaches to, with no blank row between them.

The equipment helper SelectRow needs to set CurrentCell as well as Selected, so it still matches a click under the new rule. The other handlers that take a row from these grids need a look so they follow the same rule.